Paged lookups for prepaid parking records return the wrong slice of data. When a caller asks for page N with a given page size, the query seems to treat the page size as the page number and the page number as the size. This affects both the plain filtered call and the call filtered by a parent parking ID. Callers should get exactly the page and page size they asked for.

Both `PrepaidParking` overloads take `pageSize` and then `pageNo`, and they forward them to `ErpWeb.Services.Models.PrepaidParking.ALL` in that same order. The same pattern shows up across the models in the call sites for `AddressLocationUsage`, `CmsValueAttachment`, `TopupGloClient`, `VehiclePlateNumberAppnProcessingAction` and `EmployeeTerminatedProcessingAction`, and those are being changed to pass the page index before the size. That tells me `ALL` probably expects (criteria, page number, page size). Because both arguments are ints, the compiler cannot catch the swap. Page 2 with a size of 50 would then be read as page 50 with a size of 2.

I will swap the arguments at each call site to `ALL` and leave the public signatures alone. Reordering the wrapper parameters would break every caller, and with same-typed ints that breakage would again be silent. The parent-filtered overload appends `parentField` and `ParkingID` after the `ALL` result, and that suffix stays untouched. I still need to look for other `ALL(criteria, pageSize, pageNo)` calls in the files not yet reviewed. A test should request two different pages with an asymmetric size and page number. It should then check the row count and that the rows do not overlap.